Loading a level index that has no matching prefab under the level path currently logs "no level prefab was found" and then throws from Instantiate. A missing level should only log the error and build nothing, so a bad index doesn't crash the caller.

Right now LoadLevel first clears the previous level's references, such as currentFinalBox. It then loads the prefab from Defines.LevelPath plus "/" plus the index. When Resources.Load returns null, it logs the error but keeps going. GameObject.Instantiate then gets a null prefab and throws. The comment even describes this throw as the expected behaviour. I'll return right after the Debug.LogError, so nothing further runs and currentLevelRoot is left unassigned. I'll also update the comment. Guarding each later use of currentLevelRoot instead would spread null checks around. An early exit keeps the old level's teardown and skips only the build.

The existing test for index 9 asserts that LoadLevel throws. It needs to call LoadLevel(9) directly and still check that "Error: no level prefab was found : 9" appears in the log. It should also check that no clones remain after a frame. That confirms the old level was still torn down and no half-built level was left behind. Callers that expect a level root after a failed load probably need a look.